In FlyingMovementController, the field that holds the waypoint arrival radius is called dotResult, even though its doc comment says it is a distance in metres compared squared. In the circling shot logic, the previous value of the sin·cos curve is held in a local called tempVal. Both names hide what the values mean, so readers of the waypoint-following and shooting code have to work it out. I want these renamed to say what they are, with no change in behaviour: the same 10 m reach radius, the same waypoint advancing, and the same shot triggering.

Right now dotResult is a private float set to 10f. FlyingInSight and the searching-waypoint branch square it and compare it against Vector3.SqrMagnitude of the offset from the current waypoint. Nothing takes a dot product with it. The name probably survives from an earlier approach, and it contradicts the comment above it. In the orbit code, tempVal stores recordMinorXValueToShootLimit before that field is overwritten with Mathf.Sin(totalMovementTime) * Mathf.Cos(totalMovementTime). The shot condition then uses tempVal to check that the curve is rising inside the window between minorXValueForShoot and majorXValueForShoot, so the shot fires only on the upward crossing. With the name tempVal, that rising-edge intent is easy to miss.

I'll rename the field to waypointReachDistance, which matches its comment, and the local to previousCurveValue. The field is private, so only its uses in this class need updating, and I believe there are two: FlyingInSight and the searching loop over searchingWaypointsList. I'm not tempted to store the squared value so the multiplication goes away. That would change what the field means and how it should be tuned, and this change is meant to be only a rename. The field isn't serialized, so renaming it won't drop any saved inspector value. Still, I'd search the project for reflection or string lookups of "dotResult" to be thorough.

There are no edge cases because the logic stays the same. The comparison remains <=, the radius remains 10f, and the shot condition keeps its strict bounds and its canShoot guard. A useful check is a play-mode test or manual run showing that waypoints advance at the same distance and the helicopter fires once per rising crossing, exactly as it did before.